The stage rule tests lean on timings and placement that don't pin down what they claim. The exit test checks the launching state only one frame after the click, not that it lasts. The crate test picks whichever new crate appears in a random cell, and checks the cell for a worker while the crate is still opening. The merge test leaves the source worker's stock at whatever it happened to be. The tests should check each state partway through its own duration, use a known cell and known stocks, and use the boot helper's name for the running world.

Today the gold helpers read and write the bag singleton through `World`. The boot helper exposes the active world as `Game`, a static property returning `TorrevanWorld.ActiveWorld`, so I switch the three calls in `Gold` and `SetGold` to `Game.GetSingleton` and `Game.SetSingleton`. Nothing else in those helpers changes.

The exit test clicks the exit, runs one frame, and asserts `ExitData.State.Launching` and `StageState.Passing`. Then it waits the whole `launchDuration` in one go. That only proves the state was entered, not that it holds. I read `launchDuration` once into a local and run frames for roughly half of it, dividing by `StandIn.Settings.FrameStep`. Then I assert both states and spend the remaining half with `Seconds(launch / 2)` before waiting for stage 1. The cast to int truncates, so the frame part is at most half. The frames plus the later half still come to no more than the full duration. The `FramesUntil` with its limit of 300 covers the rest. I keep the check on the next stage's `workerCountLimit` as it is.

The crate test finds its crate by diffing `All<SupplyData>()` before and after the spawn. It then reads the crate's cell from `CellPosData`, which puts the crate wherever the spawner chooses. I would rather place it. I take the first of `EmptyCells()` and ask the `SpawnSupplyData` request for `isPlaceInSpecifiedCell` with that row and column. That way the crate is simply the entity in that cell after one frame. After the click, one frame is enough to reach `Opening`; the second frame adds nothing. The old assertion that the cell already holds a worker while the crate is opening probably depends on when the content is placed. What the rule should promise is this: the crate exists through its opening, is gone once `openDuration` has passed, and a worker then sits in its cell. So I check `Exists(crate)` at about half of `openDuration`, then spend the other half. Only after that do I assert the crate is gone and the cell's entity type is `EntityType.Worker`.

In the merge test only the target's `UnloadData` is set, to one below its maximum. The source keeps whatever stock it has, so the outcome can shift with the boot state. I reuse the same copy, set `curStock` to 2 and write it to the source as well. That gives the merge known inputs. The source also gets the target's `maxStock` along with the copy, which I think is fine for two same-level workers, but I want to confirm the merge reads the source's stock the way I expect.

Other test files probably still use `World` too and need the same rename. The reworked boot helper, with `ToLogin` and `FramesUntil`, should be what these tests already call, but I should confirm `EmptyCells` and `Cell` come from the shared test helpers.